The Modbus RTU slave device builds its holding-register read response using a function-code enum that is specific to the RTU slave. Other Modbus code now uses the shared Modbus function-code definitions. The slave should use those same definitions, so the response's function byte stays consistent with what masters send and expect.

Today the slave response is built in a fixed order. The CommAddr byte goes first, then the function byte, which comes from casting ModbusRtuFunctionCodes.ReadHoldingRegisters to Byte. After that come the byte count, the data and the CRC. The comment says that with Count = 2 there are four data bytes, so seven bytes come before the CRC. Other parts of the codebase now reference the function codes through CommunicLib.Protocols.Modbus. That includes a new master test, which reads registers with Modbus_Functions.ReadMultipleHoldingRegisters. So the slave's private enum is an outlier, and it can drift from the shared one.

My plan is to add the CommunicLib.Protocols.Modbus import and switch the cast to Modbus_Functions.ReadMultipleHoldingRegisters. I will keep the layout and the index handling exactly as they are. The numeric value has to stay the standard read-holding-registers code. I should confirm that the shared enum's underlying value is 3 and that the cast to Byte is still valid. A test should check that byte 1 of the slave response equals the shared enum's value, and that the CRC still covers the preceding bytes.